The export and georeference commands in this file call helpers whose names say nothing about their job: Holder0685, SingletonHolder12320, InstanceHolder0033, InstanceHolder09414, SingletonHolder12510, SingletonHolder08316, Holder1075, Nimbus4, InstanceHolder0647, SelfHolder129. To understand the GeoJSON conversion or the georeference check, a reader has to open each holder and see what it does. These helpers should carry names that describe their job, so the code reads plainly and is easier to review and maintain. Behaviour, output and messages must stay exactly as they are.

Several commands in this file start the same way. They read the georeference record with Holder0685.ReadRecord, using the interned strings 23940 and 23959. If that returns null, they report 23966 and send the user to the coordinate-system command. The GeoJSON branch then converts each entity into a polyline and collects its 2D vertices. Bulged polylines go through SingletonHolder12320.FlattenBulges, arcs through InstanceHolder09414.ToPolyline, and splines and ellipses through SingletonHolder12510.ToPolyline. Circles go through SingletonHolder08316.ToPolyline with a segment argument, 3D polylines through Nimbus4.ToPolyline, and hatch boundaries through Holder1075.GetBoundaryCurves. Every branch ends in InstanceHolder0033.GetPoints. Another command counts blocks with InstanceHolder0647.GetBlockNames, and one reads the CRS with SelfHolder129.GetGeoreference.

The problem is only readability. Each call site hides its purpose behind an opaque holder name, and the comments next to them have to explain what the helper does. So I rename each helper for its job: DocumentXrecordReader, PolylineBulgeReducer, PolylinePoint2dCollector, ArcToPolylineConverter, EntityPolylineConverter, CircleSegmentedPolylineConverter, HatchBoundaryCurveReader, Polyline3dFlattener, DrawingBlockNameLister and DocumentCrsDataReader. The method names stay the same (ReadRecord, FlattenBulges, GetPoints, ToPolyline, GetBoundaryCurves, GetBlockNames, GetGeoreference). That keeps the rename purely at the type level, and every call site changes mechanically.

I could also wrap the old holders or fold the repeated georeference check into one local helper. But a local helper would change the structure of four commands, and adding wrappers leaves two names for one thing. A straight rename of the types is the smallest step and the easiest to review. Names I am not touching now stay as they are: SlotHolder046, SlotHolder076, Zinc.ToPolyline for regions, and the ReadInt32/ReadInternedString lookups.

The georeference reader is shared. Another file's photo-import command calls Holder0685.ReadXData on the same class, so the new DocumentXrecordReader name has to cover ReadXData as well as ReadRecord. That file gets the matching rename in the same pass. Other files are also renaming their own holders, such as the shape export's database getter and progress factory, and the prompt option factory. I need a project-wide search for each old name so that no reference is left behind and the build succeeds. If the same holder types are reached through reflection or serialized names, that still needs a look, but it is probably not the case.

Edge cases follow from behaviour staying identical. The null check on the record stays as it is. Arcs still export as open lines only. For circles and converted curves, Closed still decides between polygon and line. Hatches still export a single region chosen by index constant 216032, so several loops still yield one polygon. Elevations are still dropped. The block-count comparison against ReadInt32(216580) stays unchanged. Nothing in the argument lists changes, so the order of evaluation and the interned-string reads are untouched.

A test should pin down that the output does not change. Exporting a fixed drawing with a polyline containing bulges, an arc, a spline, a circle, a hatch and a 3D polyline should give the same GeoJSON before and after. A drawing without the georeference record should still report the same error, and a drawing without blocks should still hit the empty-blocks error. Beyond that, a successful build with no leftover references to the old holder names is the main check.